Importing licence files from a folder in the licence files dialog has no automated coverage, and its grid does not reliably show what was loaded. It matters most on Mono, where the list can stay stale after a reload. Files in the chosen folder and its subfolders should be imported. Only licence files should be taken, and each should be stored in the database under the product's licence group. The terminal whose serial number matches a file should be marked licensed. When the dialog opens again, it should list the stored files and show whether each one is linked.

The licence files dialog fills its grid from a data table that it reloads from the database. The designer binds the grid to the whole data set, with "LicensesDataTable" as the DataMember, while the dialog code binds it again after each reload. On Mono, a binding through a DataMember can stay behind on the old table, so the grid would show stale or empty rows. I bind the grid straight to licensesDataTable in the designer. Then the designer and the reload code agree, and the grid's DataSource is always the table being shown.

That binding also helps the test. I want to read back what the grid shows without walking cells, so I add a small helper, Rows. It casts the grid's DataSource to a DataTable and pulls the named columns out as strings. With a DataMember binding, the cast would fail, because the source would be the data set. The helper sorts rows by the first column, because the order the dialog loads files in is not something I want to pin down. I only want to check which files appear.

The new test signs in as an administrator and selects the InstallationPreset node. It writes three files into a licences folder under the host folder: SN-001.tlv at the top, SN-999.tlv in a "more" subfolder, and a readme.txt. The readme checks that only .tlv files are taken, and the subfolder checks that the import reaches below the top level. The test opens the dialog through the BelveLixItemLoadLicenses command. It checks that the grid starts empty, puts the folder into savedFolderName so the browser opens there, and posts the add button. Then it accepts the folder browser and answers the LoadAllLicenses_BRAVADOR question. Back in the same dialog, it expects exactly SN-001.tlv and SN-999.tlv.

After OK, the test checks the database. The stored name for SN-001.tlv must equal what DatabaseUtil.MakeFileNameWithGroup builds from the full path and "licenses|UNIPOS", and its content must be the text that was written. The log record of terminal 10000001, reached through its anchor reference, must say licensed "Yes". Log 10000002 must still say "No", so a match on one serial number cannot mark other terminals. Reopening the dialog must then list both files from the database. SN-001.tlv must show "Yes" in LinkedColumn and SN-999.tlv "No", since no terminal has that serial number. This pins down the listing path as well as the import path.

I also tighten the driver loop. It gives up when an expected answer does not come in time, and one minute is longer than these dialogs ever need, so I lower it to 30 seconds. When that timeout fires, the message names the type and title of the form on top, but a message box title alone rarely says why the flow stopped. I add the texts of all Label descendants of that form, so an unexpected message box shows its actual message in the failure.

I still need to check that the dialog code rebinds to the same table instance it reloads, and not to a new one. The designer now binds to that table, and the Rows helper reads whatever the DataSource holds. I also need to confirm that the test database has TerminalPreset 10000001 with serial number SN-001 and LogPreset 10000002 unlicensed. The licensed assertions depend on that fixture.